GameItemManager still reaches into the tutorial step namespace only to get the immediate trigger it uses to queue the belt lay-off popup. That trigger is a general popup-queue trigger, not tutorial logic. The file should stop depending on the tutorial namespace and behave exactly as before.

Right now the file imports Marlboro.TutorialStep and also fully qualifies Marlboro.TutorialStep.ImmediateTrigger when building the PopupTask for "UIBeltLayOffPopup". That task carries an Intent with ISEQUIP and ITEM, uses SerialTaskPriority.Default, and is handed to SerialTaskManager. The trigger is probably moving out of the tutorial namespace, or that namespace is being retired. Either way, the fully qualified name and the using line have to go. I would write the bare name ImmediateTrigger rather than swap in another qualified path. That only works if the trigger's new home is global or already covered by one of this file's other usings, and I still need to check that.

Before I drop the using, I have to confirm that nothing else in this file relies on a Marlboro.TutorialStep type. If something does, removing the import breaks the build. I should also make sure no second ImmediateTrigger is reachable through the remaining usings, because an ambiguous name would also fail to compile. Other callers that qualify the trigger the same way probably need the same edit. A test should confirm that the project compiles. It should also check that deleting a belt item still queues the lay-off popup right away, with the same intent values as before.